The scan flow in the Dashboard still shows its own progress view while a scan runs. It should show the shared progress panel from the Contacts area instead, so that scan progress looks and behaves like the rest of the app and there is one progress UI to maintain.

Today the scan path builds a ScanRunner, gives it a fresh ScanProgressView, sets that view as the content of the DisplayForm on the CloseAction context, creates a CancellationTokenSource, and queues the scan before the modal progress dialog opens. I want that view to be a Contacts.ProgressPanel. The ProgressView field on ScanRunner is typed as ScanProgressView, so I retype the field as well as the construction. Changing only the field type, or wrapping the old view, would keep two progress controls alive, and that is what I want to get rid of.

Everything else in ScanRunner that touches ProgressView, such as progress updates, cancellation wiring and closing, probably calls members of ScanProgressView. I still need to check that ProgressPanel has the same members or adapt those calls. I also need to check whether ScanProgressView has other users before deleting it. Because the scan is queued before the modal progress dialog opens, a test should confirm that the panel is set as the DisplayForm content before that. It should also confirm that progress and cancellation still reach the panel.